Generating the consolidated reports, and the other reports that put the client logo in the Excel header, leaves GDI+ images undisposed. The client logo and each resized copy made for the header stay in memory until the garbage collector finalizes them. Where the logo is loaded from a file, that file can stay locked too. On a report server that runs many exports this builds up unmanaged memory and handle use, and it can cause intermittent failures. Every logo image created during an export should be released once the report no longer needs it.

Right now the consolidated report method looks up the logged-in user's company theme name, gets the logo from `_servicoGerenciadorLogoCliente.ObtenhaLogoDoCliente`, and hands it to either `RetornarRelatorioConsolidadoNew` or `RetornarRelatorioConsolidado`, depending on the `UsoFlagRelatorioConsolidadoNovo` configuration value. Nothing ever disposes that logo. Inside the header builders, each `Redimensionar(255, 88)` call probably produces a new bitmap, and it is dropped after `worksheet.Drawings.AddPicture`. `PreencherCabecalho` is worse: it also calls `Image.FromFile(logoCliente)` inline, so neither the loaded image nor the resized one gets released. GDI+ images hold unmanaged resources, and `FromFile` probably keeps the source file open until dispose, so relying on finalization is the real cause of the leak.

The owner of each image should release it. The logo returned by the service belongs to the method that asked for it, so I'll wrap it in a `using` around the flag-based choice. That covers both report branches in one place. The header helpers, including `PreencherCabecalhoNovo` and the one running in the lambda around the 47-pixel centring, create the resized copies, so they dispose those right after `AddPicture` and `SetPosition`. They must not dispose the `logoCliente` parameter, because the caller's `using` owns it. For this to be correct, those lambdas have to run synchronously before the `using` scope ends, and that still needs a look. In `PreencherCabecalho` I'll split the inline `Image.FromFile` into its own variable so it can be disposed as well. An alternative is to push all disposal down into the helpers, but then ownership would be unclear and the service's image would get disposed from several places.

The main risk is disposing too early. I'm assuming `AddPicture` copies the image data into the package when it is called and keeps no reference to the `Image` until save. That needs checking against the EPPlus version in use. If it doesn't copy, the saved workbook would have a broken picture. The reports in the other files that take the same logo path need the same treatment, so the resized copies and the logo get disposed there too.

A test should generate each consolidated variant under both settings of the flag. It should check that the output still contains the `logoCliente` drawing at the expected position, and that the logo file can be deleted or reopened for writing right after the export finishes. Running many exports in a row should also show that handle counts stay flat.